Cloning deposit bonus settings leaves the copy in a broken state: the private copy constructor never sets up the bonus list, so Clone, or any later use of the copy, can fail on a null list. The copy should start with an empty bonus list, which Clone then fills.

The private copy constructor of BLDepositBonusSettingsEditable copies PaymentSystem, Currency and Default from the source. Its summary says Clone sets MinDepositAmount and the bonus list afterwards, but the constructor never assigns the bonusSettings field. Unless the field has an initializer or Clone assigns a fresh list, the copy starts with bonusSettings null. Anything that adds to it then throws a null reference. I still need to check how Clone fills the list, whether it adds items or assigns a new list.

I will initialize bonusSettings to a new, empty List<BLBaseBonusSetting> in the constructor and update the summary to match. That keeps Clone's job of copying the bonuses unchanged. Sharing the source's list instead would tie the copy and the original to each other, so a fresh list is better. A test should clone settings that have several bonuses and check that the copy has the same entries. It should also check that changing the copy's bonuses leaves the original alone, and that cloning settings with no bonuses gives an empty list, not a failure.